Our proto message classes name field wire types with a mix of CLR-style names (Object, Model, Boolean, Single). The schema should use the protobuf vocabulary consistently: message, bool, float. Then the attributes read like the .proto definitions and one name covers nested messages.

In this file the SaveSlot field (tag 2) and the repeated Households field (tag 5) are declared as ValueTypes.Object. Elsewhere, nested messages are sometimes ValueTypes.Model, and scalars use Boolean and Single. So the same concept has two names for nested messages, and the scalar names don't match protobuf terms. I'm switching every embedded-message member to ValueTypes.Message, and Boolean and Single to Bool and Float. The enum rename and the serializer's handling of it are in other files and probably still need a look.

Every field keeps its tag numbers, DefaultValue, Kind = Repeated/Required, and PackMode, so the wire format should not change. The change touches many message classes, and I have to catch every leftover Object/Model use or the build breaks. A test should round-trip a save-slot description with a null SaveSlot and several households. The bytes should match what the same data produced before the rename.